The monitor code that builds the RX and TX text for the monitor queue keeps that text in a local called `ltime`, though it holds no time at all: it holds the header plus the received character or hex byte, or the logged TX line. The misleading name makes the monitor path harder to read and maintain. Give the local a name that says what it holds, with no change in behaviour.

In the receive path, under the lock on `myMonitorQueue`, a string starts empty. If `monitorRxHeader` is set, it becomes "\r\nRX:" (or "\r\nRX:0x" for binary protocols) and the flag is cleared. Then the character itself, or the byte formatted with "{0,2:X2} ", is appended, and every char is enqueued. The transmit path copies `llog` into a local, puts "\r\nTX:" in front of it and enqueues that. Both locals are named `ltime`, which suggests a timestamp that never appears. That is confusing for whoever next touches the monitor output.

I'll rename the local to `ltext` in both blocks. In the TX block I'll also fold the copy and the prefix into one statement that builds "\r\nTX:" + llog directly. The header expressions concatenate the variable while it is still empty, so "+ltext" adds nothing there. I'm keeping that form so the change stays a pure rename and the output is provably the same. Nothing else should need to change, since both locals are scoped to their lock blocks. A test should check that the enqueued characters stay the same in text mode, binary mode and TX, with and without the RX header.